The lazy accessor that finds or builds the shared "TJDK" GameObject uses a vague local name, `temp`, as does the player-id lookup that reads the APlayerId component off it. The local names should say what each variable holds so the code reads clearly, with no change in behaviour.

The getter checks whether `_GO` is null. If it is, the getter walks Resources.FindObjectsOfTypeAll for a GameObject whose name contains "TJDK" and that belongs to a scene, which it tells by a non-null scene name. If none turns up, it instantiates the Resources "TJDK" prefab, or falls back to a new empty GameObject. It then assigns the result to `_GO` and renames it "TJDK". The local that holds the candidate is called `temp`, which says nothing about what it holds. I'm renaming it `go` because it is the GameObject being resolved. In the account code, the `temp` that holds the APlayerId component becomes `provider`, since that component supplies the player id.

This is a pure rename. The search order, the scene-name filter, the prefab fallback and the renaming stay as they are. I'm leaving the loop and the null checks alone rather than restructuring them, to keep the change small enough to review at a glance. I'll check that no other `temp` remains in either scope. Because nothing observable changes, no new test is needed, and existing behaviour tests should still pass as they are.